The program can only turn invoices downloaded from KSeF in the FA(1) schema into its own Faktura. FA(2) invoices need to be read as well, without changing what the existing FA(1) mapping produces, so that both invoice versions can be handled.

The FA(1) mapping here starts in GetFaktura, an extension on the response string. It deserializes through ToolsKsef.XmlToFakturaKsefV1, a helper tied to one schema. Once an FA(2) converter exists, a copy of that helper per version makes little sense. So I want deserialization to go through a generic ToolsKsef.XmlToFakturaKsef<T>, with this file asking for FakturaKsef explicitly. The FA(1) wrapper class can then delegate to this static mapping and add the reference number and the raw XML itself.

StawkaVat2Decimal is currently an extension on StawkaVat. The FA(2) side probably needs its own rate mapping that also knows Vat3. Two extensions with the same name on the same enum would probably make the s.StawkaVat2Decimal() call form ambiguous wherever both namespaces are imported. Making this one a plain static method avoids that. Every call that uses extension syntax then has to become StawkaVat2Decimal(s), and that still needs a look across the project.

A test should check that a known FA(1) XML still gives the same Faktura, with NumerFaktury taken from Fa.P_2. It should also check that the existing rates still convert to the same fractions, for example Vat23 to 0.23 and ZW, NP, Vat0 and Brak to 0.